DBCompanyInfo.getRecords loads company info through dbo.getCompanyInfo. The main form loads the same data through a different procedure. The entity should read company info the same way the main form does, so both always return the same rows and columns.

Right now getRecords passes a single CompanyInfoId parameter to dbo.getCompanyInfo. The parameter is DBNull when the id is null or empty, and in that case every company is returned. The main form loads company info through dbo.SI_getCompanyInfo, which also filters by name and tax number. With two procedures, the entity and the form can drift apart in which columns they return or how they filter. The simplest fix is to call dbo.SI_getCompanyInfo from getRecords, send only CompanyInfoId, and leave the name and tax number filters unset.

I am relying on those filters having defaults in the procedure. That still needs checking, because otherwise the call fails on missing parameters. The empty-id case must still return all companies. I should also check whether anything else calls dbo.getCompanyInfo before deciding if it can go. A test should pin down two things: a specific id returns exactly that company, and an empty id returns every company, both with the columns callers of getRecords expect.